In the settings dialog, a pop-up message box appears as soon as the user changes the print setting or flips the USB connection option away from the value it had at startup. The user has to dismiss these interruptions while still editing. The dialog should let users change these options freely, with no information pop-ups, and the values should still be saved when OK is pressed.

Right now the print-setting handler finishes by comparing iNow against iLocalPrintFlg and shows strMessage[31] when they differ. The two USB radio handlers, optUSB_01_CheckedChanged and optUSB_02_CheckedChanged, call ChkLocalUsb with 0 or 1. That helper shows strMessage[17] when bPreviewStart is set and the value differs from iLocalUsbFlg. None of these paths writes anything. The helper's own comment says cmdOk_Click does the registry write, so the only effect here is the message box. Its timing is the problem: it fires on each change away from the startup value, before the user is done.

I will drop both comparisons and delete ChkLocalUsb. I will keep the two USB handlers as empty methods, because the designer code probably still wires them to CheckedChanged. Removing them would mean editing that wiring too. The ChklblPitch call stays, so the label-pitch display still follows the print setting. strMessage[17] and [31] may still be used elsewhere, so the table stays as it is. Whether cmdOk_Click really persists both settings still needs a look. A test should toggle each option and confirm no dialog appears, then press OK and confirm the stored values.